The matrix rotation only transposes, mirroring elements across the diagonal instead of turning the matrix clockwise, so callers get a flipped result. Normalizing a matrix whose values are all equal fills it with NaN. Rotation should be a true clockwise turn, and a constant matrix should normalize to zeros.

The rotation loop writes destMatrix[y,x] = srcMatrix[x,y]. That is a transposition, and the comment says so. It swaps the dimensions but never reverses an axis, so the result is a mirror image rather than a clockwise turn. I reverse the axis as well, writing each element to destMatrix[heigth - 1 - y, x]. The dimensions still swap, and the index stays within 0..heigth-1, assuming the outer loop runs y below heigth, which I should confirm. The odd spelling heigth is the existing variable name, so I keep it. A test should rotate a non-square matrix and check where each corner lands. That catches both a plain transpose and a turn in the wrong direction.

Normalization computes (value - min) / Math.Abs(max - min). When every value is equal, this divides zero by zero and writes NaN into every cell. I guard on max == min and return 0 in that case, so a constant matrix becomes all zeros. Otherwise the existing formula is unchanged, so 60 with min 10 and max 110 still maps to 0.5. Tests should pin down both the constant case and that example.